The test suite's waits for work done on its own time, such as web request replies and background dictionary loads, give up after a hard-coded 20 seconds. On a loaded machine they time out spuriously. The limit should be far longer, so that only a real hang fails, and it should be set in one shared place.

In this social-screens test, after the block's confirm button is clicked and "bob" shows up in Game.BlockedRefids, the test waits on FrameLoop.WaitForWebRequests with TimeSpan.FromSeconds(20). Its failure message has "20 s" written in by hand. The same literal 20 seconds appears across the suite in several forms: seconds, 20000 milliseconds, and 2000 iterations of a 10 ms sleep. Each copy has its own matching message. A busy machine can push a reply past 20 s, and the test then fails even though nothing hangs.

I want a single shared constant that holds the wall-time limit in seconds, set generously, and I build each message from it. That keeps a message from disagreeing with its limit. Each call site has to convert the constant into its own unit: TimeSpan.FromSeconds here, a multiply by 1000 for SpinUntil, a multiply by 100 for the 10 ms loop, and Elapsed.TotalSeconds where a stopwatch is used. Waits that count frames, which is the game's own time, stay as they are. Nothing new needs a test. The block flow should still pass, and the failure text should name the real limit.